Several scripts use cryptic or misspelled local names: `cn` for the popup reward, `iH` and `_config` as parameters, `m` for killed catman ids, `s` for a tooltip's slot, and `compenated`. They make the reward and tooltip logic hard to follow. Rename these to descriptive names without changing behaviour.

In CatmanVisual, the death popup stores its number in `cn`. That number is either `_catman.State.specialReward` for hatters or the soul count from `dictCatmanIdToSoulCount[_config.id]`. It is then passed to `GetRewardNumberColor` and formatted into the popup text. The name says nothing about what the value means. I'll call it `reward`, which matches the comment about what KillMe credited. The ternary, the colour lookup and the popup arguments stay exactly as they are.

The same cleanup runs through the other scripts. FabricCatman's `CreateCatman` gets `config` and `isHatter` as parameter names. The end-run panel's `m` becomes `killedIds`, TooltipPanel's `s` becomes `slot`, and `SetupCosts(int state)` takes `level`. The misspelled `compenated` in Catman becomes `compensated`. All of these are local or private names, so no callers should need to change. I should still check that nothing inside CatmanVisual already uses the name `reward`. No new test is needed; the existing reward popups and hatter rewards should look the same as before.